In the admin console tree, a node gets the "changed" icon whenever any changed category path merely starts with the node's path. So changing "/details/ab" wrongly flags "/details/a" as changed. Only the node itself and its real ancestors should be marked.

Right now, for each changed category in changedCats, the loop does a case-insensitive string.Compare of draw.XmlPath against cat over pathLength characters. If they match, the node's icon switches to the "_changed" variant via MapItemIcon. The purpose is to let a change to "/details/a/b" also mark the parent "/details/a". But a bare prefix test cannot tell a parent from a sibling whose name happens to share the leading characters, so "/details/ab" also matches.

I'll keep the existing compare and add one boundary condition. The match counts only if cat is exactly pathLength long, or if the character at position pathLength in cat is '/'. The Length check runs first, so the indexer is reached only when cat is longer than pathLength, and indexing stays in range. I'm assuming pathLength is the length of draw.XmlPath, which is worth confirming. Tests should cover an exact match, a real child ("/details/a/b"), a sibling ("/details/ab", which must not match), and a case-only difference (which must still match).